When a sale has a global discount and is charged in Pagos, the discount percentage is also written into every stored sale line. The reports then apply it twice, so discounts, totals and sub-totals come out wrong. The discount should count only once.

In Pagos, the loop that saves each grid row of the order inserts a line with all its cell values. The "@dc" parameter gets CDbl(lblprd.Text), which is the sale-wide discount percentage. Each line therefore carries the global discount, while the sale header probably carries it too. Any report that sums line discounts and also applies the sale's discount counts it twice. The fix is to store 0 for the line discount, so the global discount lives only at the sale level. The other choice would be to stop applying the header discount in the reports. That would touch many queries, and the header is probably the right owner of a global discount.

An edge case is lines that might carry their own per-line discount. This insert only ever used the global value, so nothing line-specific is lost. Another is older rows already saved with the duplicated value, and those still need a look. A test should sell 2 x 10 at 16 % plus 5 exempt with 10 % off, charge it in Pagos, and check three things: the items report shows the sale's discount and total, the product summary shows the sub-total less the discount, and the department report shows the sub-total as gross.